The IDS NTLM service client only works when ServiceUrl is an http address. Pointing it at an https address fails, because the binding does not accept https there. Deployments that serve the service over TLS need the client to connect over https with Windows credentials, so the traffic is encrypted.

The client method builds an EndpointAddress from ServiceUrl and a BasicHttpBinding. It always sets the security mode to BasicHttpSecurityMode.TransportCredentialOnly with Windows client credentials. The existing comment already notes that this mode rejects https addresses. So any https ServiceUrl fails when the channel is built or used. The fix is to choose the mode from the endpoint's scheme. I compare endpoint.Uri.Scheme to Uri.UriSchemeHttps and use BasicHttpSecurityMode.Transport for https. Every other scheme keeps TransportCredentialOnly, so plain http callers behave exactly as they do now.

I prefer this to adding a configuration flag because the URL already states the intent, and a separate flag could disagree with it. The scheme comparison relies on Uri normalising the scheme to lowercase, which it does, so "HTTPS" in the config is still matched. The credential type stays Windows in both modes. I need `using System` for Uri and will update the comment. A test should build the client for both an http and an https URL and check binding.Security.Mode in each case.